Across the QTC1 code, the firmware-version state held in QTC42Ver is checked in inconsistent ways. Some places compare it with a bare 0, some cast it to int or ushort first, and some use the named BeforeV200 value. The V200 threshold also appears as a literal 512 in several places. This makes it hard to tell what each check means, and it is easy to get one wrong when the version rules change. All version checks should say what they mean in the same way, with behaviour unchanged, including the screen that shows or hides the CUnet communication option.

In this form, the code decides several things by comparing _task.QTC42Ver with the literal 0. For QTC1-4/QTC1-2 it hides ComCunet. When a stored Com value is 2, it only checks ComCunet if the version is not 0. When it builds the model string, it picks the two-way "P"/"0" branch. Elsewhere the same property is compared with 0 or with QTC1DeviceVer._QTC42_BeforeV200, sometimes behind (int) or (ushort) casts. The bare 0 works only because the BeforeV200 member probably has the underlying value 0. Nothing in the code says so, and a reader of the UI cannot tell that "== 0" means "firmware before V200".

I am replacing every 0 comparison in this file with QTC1DeviceVer._QTC42_BeforeV200. In the other files I am dropping the casts so that every site compares the enum directly. I prefer this to casting everywhere to a number: the enum is the type QTC42Ver is assigned from, and a direct comparison lets the compiler catch mismatched types. Doing all sites together matters because a half-converted codebase keeps the ambiguity.

The 512 literal used for the V200 boundary in the version-detection code is going behind a shared Common.QTC42V200Num, which needs to be defined with the value 512 so the "< 512" tests keep their meaning. The R-type limit of 2 is a different scale and stays as it is. Behaviour must not change. If BeforeV200 is not in fact 0, this would alter logic, so I still need to confirm the enum's value. A test should pin down that at version word 0x01FF ComCunet is hidden and the model string uses only P/0, and that at 0x0200 ComCunet is visible and a stored Com of 2 checks it.